In the WPF progress control, the marquee animation always starts when the control loads. It keeps running even when the control is set to the normal progress-bar style. A normal progress bar should show its value without spinning. Switching between styles at runtime should start or stop the spin as needed.

Right now the Loaded handler calls BuildLayout and then StartMarqueeAnimation no matter what. The comment there admits it: the ProgressBarStyle setter only hides or shows ProgressTextBlock. So a control set to the normal style still spins after load. A control that switches style later also keeps whatever spin state it already had. The cause is that the spin ignores the style and is tied only to load.

My plan is to gate the start in the Loaded handler on ProgressBarStyle being Marquee. The setter also needs to drive the animation, not just the label. In the marquee branch it starts the spin, but only if IsLoaded. Before load, BuildLayout has not run yet, and the Loaded handler will start the spin anyway. In the other branch it stops the spin only when _marqueeAnimationRunning is set, so StopMarqueeAnimation is never called on an idle control.

One thing still needs a look. Setting Marquee twice after load could call StartMarqueeAnimation twice. I need to check whether StartMarqueeAnimation guards against that.

A test should cover three cases. A control loaded in the normal style does not spin. Changing the style after load starts or stops the animation. Setting the style before load starts the spin only once.